When a UI test helper runs an action and answers each window that opens, an exception thrown by the answering callback is swallowed. It only ends up as a "falha no responder" line in the returned list of window texts. So a broken assertion or a missing control inside the responder lets the test pass silently. The failure should make the test fail, with its original stack trace, once the action finishes.

Today `Respondendo` starts a 30 ms WinForms timer. Each new form it finds gets a `BeginInvoke` that calls the responder and then closes the window if it is still open and visible. Any exception from the responder is caught and turned into a string appended to `janelas`, next to the normal "título: textos" entries. Tests rarely check for that string, so failures vanish. I can't simply let the exception escape inside the posted delegate: it runs from the message loop of a modal dialog, and it would stop the window from being closed, leaving the action hung. So I keep the catch, remember the first exception in a local `falha` via `??=`, still close the window, and after `acao()` and `timer.Stop()` rethrow it with `ExceptionDispatchInfo.Capture(...).Throw()` so the original stack survives. Only the first failure is kept, because later ones are probably consequences of it.

This exposes real failures. In the companies tests, "Excluir empresa" is probably also the title of a plain warning box without the checkbox, so the responder would now throw on `Campo<CheckBox>`. Those tests have to filter on the presence of a `CheckBox`. A test should show that a throwing responder makes `Respondendo` throw after the action, and that the window still gets closed.